Looking up which models carry a given bond is unreliable. The first lookup for a bond nobody has returns an empty list, but every later lookup for the same bond returns null, so callers can crash or branch wrongly depending on call order. Roles with an empty fetters field also end up listed as carrying a blank bond. Unknown bonds should always come back as an empty list, and roles without fetters should not appear in the role-to-bond map.

Today `getBuffModers` walks the role map and collects the matching model ids. If it finds nothing, it caches null in `m_BuffIdFetterDic` but still returns the fresh empty `retlist`. The next call hits the `ContainsKey` branch and hands back that null. The result depends on whether the bond has been asked about before, which is the worst kind of inconsistency. Separately, the loader does `data.fetters.Split(',')` with no guard. An empty fetters string becomes a list holding one empty string, so that role looks as if it carries a bond named "". A lookup for an empty id would then match every fetter-less role.

I'll always cache `retlist`, so a miss is stored as an empty list and the first and later calls agree. Returning null on both calls would also be consistent, but empty is friendlier for callers that iterate, and the first-call path already returns it. In the loader I'll skip rows whose fetters equal `string.Empty`. I'll also remove any existing entry for that modelId rather than just continuing. The map is written through the indexer, so a stale entry from an earlier row or earlier load would otherwise survive. A null fetters field still throws as before. Whitespace-only or comma-separated blanks are not trimmed, so "a, b" still yields " b". I'll update the comments on the cache and the lookup to match.

Callers that test the result of `getBuffModers` for null probably exist and need a look, since they should check `Count` instead. Tests should pin down three things. Two successive lookups of an unknown bond both return a non-null empty list. A role with an empty fetters field is absent from `m_RoleFetterDic`. A populated field still splits as it does now.